The same role lookup for building a sign-in token appears in three places: tenant switching, external sign-in and password sign-in. It reads a user's roles for one tenant. Each copy can drift from the others. Every path should get a user's roles for a tenant the same way, from one place.

In TenantSwitchService, switching tenant first checks that the target tenant is accessible. It then loads the user and queries UserRoles with IgnoreQueryFilters, filtering on the user id, the target tenant id and not IsDeleted, and projects to role names. Those names go to jwt.CreateToken. AccountService and ExternalAuthService repeat that same query and also rebuild the whole authentication response. Bypassing the query filter is needed because the current tenant context may differ from the tenant being asked about. That reason is easy to lose when the query is copied.

I'll put the query in JwtTokenService as RoleNamesAsync. The service gets ApplicationDbContext injected, and the query gains an explanatory comment there. I'll also add SignInAsync for the two sign-in flows, which need the LastLoginAt stamp and the full DTO. Tenant switching should not stamp LastLoginAt and only returns the token string, so it calls RoleNamesAsync directly. A test should check that switching returns a token whose roles are the user's roles in the target tenant. Roles from the previous tenant and deleted assignments must be left out.